The main page misbehaves in several small ways. Pausing all downloads marks them as paused, but the transfers themselves are never told to stop. Each successful sign-in check starts a fresh background sync timer while the earlier one keeps running, so syncs pile up. A region-specific setting whose value arrives as a nested object rather than as JSON text is not read. Errors or subtitle responses that refer to a video already removed from the list crash. I want pause to really stop transfers, a single sync timer, both setting forms read, and no crashes for missing videos.

I start with pausing. After removing synchronizing videos, the pause path loops over the videos whose status is Downloading and sets each one to DownloadPaused. A second loop then filters again on Downloading to call _downloader.StopDownload. By then every match has just been changed, so that filter finds nothing and StopDownload is never called. The comment leans on downloader_DownloadProgress noticing DownloadPaused on the next progress event, but that only works if another progress event arrives. A stalled transfer probably sends none. I will take one snapshot list of the downloading videos before any status changes and use it in both loops. The status still changes first, and then each of those same items gets an explicit StopDownload. The old comment goes away because it no longer describes what happens.

The sync timer is created only after APA succeeds, and every time it replaces _timer with a new DispatcherTimer. isLoginPropertyChanged does stop the timer, but a repeat success can reach this point without that having run. The old instance still has its Tick handler and keeps firing every 900 seconds, so each re-check adds another sync. I could guard so the timer is created only once. Stopping any existing timer before building the new one is simpler and keeps the existing set-up code as it is, so that is what I will do.

For region parameters, the value under key1 is checked with ContainsKey(Region) and then passed back through JsonValue.Parse. That only makes sense if it is text. When the value is already an object, the conversion to string probably throws, and the catch passes the same value to GetParameterRegionOneKeysApa. That call probably throws again, this time outside any handler. I will index the object directly. If the value is JSON text, ContainsKey should fail on it and land in the catch. There I pass the string itself when JsonType is String and ToString() otherwise, so the fallback always gets real JSON text. I will add comments so the reader knows both shapes are expected.

Next, the missing videos. _users.GetVideo can return null when the identifier no longer matches a listed video, probably after RemoveVideo or a user switch. The data-provider error handler dereferences the result in two places, and the subtitle response handler sets ExtSub on it and then saves the users. I will null-check both spots in the error handler and return early in the subtitle handler, which also avoids a pointless save. The subtitle handler keys its lookup on the part of the identifier before the first '-'. I am leaving that as it is.

Tests should check these points. Pausing must call StopDownload once for every video that was downloading. Two successful APA runs must leave one live timer, so only one sync per interval. A region parameter must resolve when key1 holds an object and when it holds JSON text, including the fallback to the default entry when the text lacks the region. Finally, an error or subtitle response for an unknown identifier must not throw.